The language selector in settings does nothing. The menu has no entries, picking a language changes nothing, and the saved language preference is never applied to the localized text. Players should see every supported language listed, including Japanese. The one they pick should be saved and become active for both localization systems, so that labels show in that language the next time they appear.

In SettingsBase, populateLangMenu, langIndexChanged and updateActiveLang are empty, so the settings language screen has nothing to list and nothing to apply. I'll take the menu straight from I2's LocalizationManager.GetAllLanguages, and index into GetAllLanguagesCode when a selection comes in. That way the menu order and the index that langIndexChanged receives come from one source. A hand-kept list could drift out of order. langIndexChanged stores the code in PlayerPreferences.Instance.Language and then calls updateActiveLang. updateActiveLang sets I2's CurrentLanguage from that preference and pushes the matching LANGCODE into LocManager through SetDefaultlang. Labels are not refreshed right away. They read the new language when they next show.

To map I2 codes to LANGCODE, I'm assuming I2's languages are listed in LANGCODE order starting at EN. LocManager needs a LangCodeOf helper based on that assumption. It also needs to load JP text from a LocAsset with rows per language, and to start from the saved preference. If a code is not found, IndexOf returns -1, so the result is 0, which is probably not a real language. That case needs a look. LanguageSelect has to build its buttons from langMenu. A test should check that choosing index i saves code i and makes both I2 and LocManager report the same language.